In the URL-request helpers, the string returned by HttpGetConnectToServer is stored in a local called `http`. This happens in the logging overload that retries tracking URLs, in the silent RequestTrackingURL, and in RequestPositionShowURL. The name reads like a protocol or a client object, not the body text that the code compares against "success" or hands back to the caller. Anyone following the retry loops has to stop and work out what `http` holds. The variable should get a name that says it is the server's response. The retry counts, logging, return values and every other behaviour must stay exactly as they are.

Each of these helpers calls HttpGetConnectToServer(url) and keeps the returned string in a local named `http`. The two tracking methods then run a do/while loop with `times` starting at 3 and the condition `times-- > 0`. On each pass the loop lowercases the string and compares it with Encrypt.TEXT("success"). A match returns early. Otherwise the loop requests the URL again, reassigns the same local and sleeps 10 ms. RequestPositionShowURL returns "" when the string is null or empty and returns the string itself otherwise. In every case the local holds a response body, and `http` hides that. This is a naming problem only. I am not trying to fix a bug.

I will rename the local to `response` at every use inside each method: the declaration, the comparison, the reassignment in the loop, and the null-or-empty check and return. The loop structure, counters, log format strings, sleep and return paths stay untouched. I will also leave the existing comments about attempt numbering alone, because changing behaviour alongside a rename would make the review murkier. Some things the code hints at, such as `ToLower()` throwing on a null response in the tracking loops, or the redundant empty check in RequestPositionShowURL, belong in separate changes. The locals are method-scoped, so no callers are affected. I should still check each method for any leftover `http` reference so the build does not break on a half-renamed variable.

I am doing the same kind of tidy-up elsewhere in CalabashAdv.BLL. In CreateBasePath, `p1` becomes `basePath` and `dir1` becomes `baseDir`, with the exists-then-return and Create logic unchanged. No new test is needed for behaviour. The existing tests, or a quick run against a stub server, should confirm that a "success" body still ends the loop early, that a failing endpoint is retried the same number of times, and that an empty position-show response still yields "".